The schema loader's internal names no longer say what they hold, which makes the code hard to follow. The event that fires whenever the root node is replaced is stored as parsingStart. The error list is warnList, the root node is keyValue, and the list of root nodes is pivotList. Parameters such as outKV, getRootKeyValue, Istate and IsDmy, and the stream callback CallBackProgressReadStart, are also misleading. I want these names to describe their roles. Behaviour and the public get/set and add/remove surface must stay exactly as they are, so readers can trust the names without tracing every use.

The loader stores its state in fields whose names no longer match their use. parsingStart is the ChangeHandler delegate that AddChanged and RemoveChanged combine and remove through an Interlocked.CompareExchange loop. XmlElementRead invokes it every time it replaces the root node, so it is really a root-changed notification, not a parse-start one. warnList sits behind GetErrors/SetErrors and also receives SchemaIssue entries of type Warning. keyValue backs GetRootNode/SetRootNode, and pivotList backs GetRootNodes/SetRootNodes. The setter parameters inherit the confusion: inWarn, inKV, inPivot, and even a bool called Err for SetCancelled.

The recursive builders have the same problem. The MakeSchemaTree overloads take a getRootKeyValue that is actually the parent node, and it is null at top level, where the new node goes into GetRootNodes instead. The XsdTypeParser overloads and the XmlElementRead, XmlChildRead and XmlAttributeRead methods all take an outKV that is simply the node being filled in, and SearchRootNode takes an outKV that is simply the node being checked. Each locally created child is called keyValue. The two bool flags on XmlElementRead, Istate and IsDmy, mean "keep the existing root and append" and "stop after reading the root name". The doc comment already describes them that way, but under the old names. The nested state class's CallBackProgressReadStart runs on every stream progress event, not just at start, and reports a percentage through the progress tracker.

I'm going with a pure rename. The names become rootChanged, errors, rootNode, rootNodes, parent, outNode/node, keepRoot, rootNameOnly and ReportStreamProgress. I keep the public accessor names GetErrors, GetRootNode, SetRootNodes and IsCancelled, and the AddChanged/RemoveChanged pair, because other code probably calls them. The code suggests other cleanups, such as turning the hand-rolled add/remove loop into a C# event or replacing the get/set pairs with properties. I'm leaving those out: they change the shape of the API and mix behaviour risk into what should be a naming pass. isCanceled keeps its spelling to keep this focused, though its setter parameter becomes inCancelled.

Edge cases are about not shifting semantics while renaming. The null check on the parent in MakeSchemaTree must still route top-level nodes into the root list. The early returns on HasTag and HasLabel must still leave nodes childless. The CompareExchange loops must reference the renamed field in both the initial read and the exchange, or AddChanged would quietly write to a different delegate. The event invocation in XmlElementRead must null-check and fire on the same field. The Japanese inline comments and the enumeration-facet projection stay as they are.

The same vocabulary problem appears in related classes, so I'll align them at the same time. In SchemaLoaderBase, typeInfo holds a ConditionGroup and becomes conditions, and optionalIds becomes conditionOnlyCodes. In IndexedSchemaNode, ComputeMaxDepth actually numbers elements in pre-order, and FindByName matches on Value, so both names are wrong. In XmlSchemaLoader, the Where/Select helpers are really IsAttribute and SelectParent. QueryCondition has pReplaceValue, which holds the pattern, and a misspelled aTagert parameter. Every call site of the renamed methods needs updating, and I still need to check the rest of the project for callers, including anything that passes a handler to AddChanged.

Since behaviour shouldn't move, tests should pin down outputs rather than names. For a small XSD, the root nodes and their children, Tag, Label, IsOptional and enumeration Values should come out identical. For an XML sample, attributes become Attrib children, text sets IsOptional, and the handler registered via AddChanged fires once per root replacement but not when keepRoot is true. RemoveChanged should really detach the handler, and the progress callback should still report percentages against the file.